The scripted train fight in this console harness only exercises a small slice of the enemy behaviour: the player walks toward Jude, grabs and stabs him, and that is about it. Synelia's carry has nowhere to go, Veltetra is present from the start instead of appearing on cue, Jude's punch can never land, and the random walks make the printed fight differ from run to run. I want the scene to cover grabbing both Jude and Synelia, Veltetra's triggered appearance and a knock-down, and to print the same fight on every run so regressions are visible.

Right now the run resets the engine, builds the player, path points, Synelia's wall and four enemies, then loops for up to twelve seconds. For the first four seconds it pushes the player toward Jude and holds Vertical; after that it holds Grab and, from the sixth second, taps Stab on the first frame of each second. Nothing ever seeds the random generator, so Jude's and Synelia's random walks, and therefore the printed log, vary between runs. That alone makes the output useless for comparing behaviour, so I initialise UnityEngine.Random with a fixed seed right after Engine.Reset.

The coverage gaps come from missing scene parts. Synelia's carry looks up the third-person camera, her hand position and the spot where the carried player lies by tag, so I add empty objects tagged "3rdPersonCamera", "MotherCarriedHandPos" and "SyneliaPlayerPos" near her wall. Her destination is currently parented to her own transform and twelve units back; as a child it moves with her, so it could never be reached. I put it at the scene root and six units back. Veltetra needs a spawn plate: a trigger box on the "Trigger" layer with a TriggerEventHandler set to VeltetraSpawn, placed on the player's path, and her EnemyStatus should start with IsSpawned false while the others start spawned. I also set SpawnDistanceMultiplier on EnemySpawn so she appears at a distance behind the player; this probably needs a look at how EnemySpawn uses it.

For a knock-down to happen, Jude needs a fist: a trigger box child with an EnemyAttackTrigger for punch1. The player then needs a working ragdoll. I register a ragdoll prefab with a head tagged "RagdollHead" and a shoulder tagged "RagdollShoulder" carrying a Rigidbody, and I take it out of the created list so it is not loaded as a live root. Then I fill in RagdollPlayer, LookUp, CameraPosition and the recover, get-up and push timers. The camera also gets CameraEffects, which the knock-down presumably drives.

The script itself changes. Instead of walking toward Jude for four seconds, the player takes a single 2.6 step on the first second, then stands, holds Grab and stabs from the second second onward. From the fourth second the target becomes Synelia: the player turns toward her (with y flattened, so LookRotation never tilts), steps up to one unit short, clamped between 0 and 4 per second, and grabs her once the step falls under 0.1. Grab is released during second four so the switch counts as a fresh press, and Vertical follows the step. The loop runs eighteen seconds to leave room for the carry and recovery. Stab stops once the target is Synelia.

Jude and Synelia are rotated to face negative z, so Jude faces the incoming player and Synelia faces her wall. Her ChargeMoveSpeed is set to 1.5 so the carry does not cover the six units in one frame. I also check the plate at z 2.2 lies between the player's start and Jude at z 4, so the first step crosses it.

What the run should pin down: the same output on consecutive runs; Veltetra's flags flip only after the plate is crossed; the grab events for both Jude and Synelia print; Synelia's carry reaches her destination rather than chasing it; and a punch knocks the player down and they recover within the eighteen seconds unless health runs out.